The Add/Edit practitioner form can save a record that still has errors. The field that has focus when Save is clicked is not checked, because forcing validation does nothing under Mono. An error shown on one box can be lost when a later check passes. Non-numeric practice, group practice and partner numbers of the right length are accepted, because the length check clears the numeric error. Surname, initials and title keep stale errors after the group practice number changes, even though those fields may be blank when a group practice number is given. Save must refuse any record that still shows an error and accept a clean one.

The save routine calls Me.Validate() to get the focused control's Validating to run, then calls ValidateMandatoryItems and tests xErr. Under Mono, Validate does nothing, so the box the user just typed in is never validated before the checks. xErr is also unreliable because each check overwrites it, so only the last check's result counts. In the numeric validators, NumField sets an error and then LenField runs and can replace it with an empty error when the length is fine. "12a" in tbPracticeNo therefore ends up with no error.

My plan is to run ValidateMandatoryItems first. Then I move focus to TabControl1, which raises Validating on whatever control still holds focus, so its value and error state are settled. Then I decide against xErr by walking the checked boxes (surname through pay method) and treating any non-empty ErrorProvider1.GetError as an error. I prefer reading the ErrorProvider over reworking every check to accumulate into xErr, because the ErrorProvider already holds each box's current state and that is what the user sees. In tbGroupPracticeNo, tbPracticeNo and tbPartnerNo I run LenField only when NumField left no error. Because surname, initials and title may be blank when there is a group practice number, the group practice validator re-runs their Validating handlers with Nothing for the event args. I should check that those handlers don't touch e.

A test should open the form from the grid's Add New, fill every field by focusing each box as a user would, save, and see no message box and the form turned read-only. Further cases: save with a bad value still in the focused box, a non-numeric 7-character practice number, and a blank surname with a group practice number. The first two must be refused with the "Errors must be corrected" message; the blank-surname case must save.